The test fixtures seed round rows (f111) and group rows (f112) with KYOGIFLG set to 0, even for finals that already have entrants and lanes assigned. Code that filters or branches on the competition-state flag probably no longer treats those rows as ready or in progress, so the tests exercise the wrong path. The fixtures should seed a realistic in-progress state so the tests keep covering the intended behaviour.

In this fixture, each loop iteration inserts a final (ROUNDNO 6, ROUNDMEI "決勝") into f111 and its single group into f112. The loop also inserts an f10d row and an f113 lane assignment. Both the round row and the group row carry KYOGIFLG = 0. I infer that the code under test now expects a nonzero state before it picks up or reports these rows. A round that has lanes and order filled in but a flag of 0 is inconsistent data, and that probably explains why the tests no longer line up. I'm setting KYOGIFLG to 6 on both the f111 and f112 inserts. Changing only one would leave the round and the group disagreeing. I'm not loosening the production filter to accept 0, because the seed data is what's unrealistic here. ROLLCALLFLG, STARTTIME, LAPFLG and KINOUFLG stay as they are.

The same pattern of seeding f111 and f112 with a KYOGIFLG of 0 is repeated across many test helpers. Those include the road and relay setups that go through Road.Insert, and the helpers that take roundno and name as parameters. All of them need the same value, otherwise tests will disagree depending on which helper built their data. I should search the remaining test files for any KYOGIFLG = 0 seeds I haven't caught. The tests should confirm that these seeded finals are actually selected, with their lane and entrant rows, by the code that reads round state.